Two problems with blank sizes. A dimension that already sits exactly on the rounding step, such as 32.7 with a step of 0.001, is sometimes pushed up to the next step. Copying blank settings from one part's blank box to another also loses the internal blank data, because only public properties carry over. Blanks should keep their exact size, and copies should carry all settings.

The step rounding divides the value by the precision and takes Math.Ceiling of the quotient. Floating-point division often produces a quotient just above the whole number, for example 32.7 / 0.001 gives 32700.000000000004, so the ceiling moves up one full step even though the value is already on a step. I want to keep the round-up behaviour, where 13.2 with step 0.5 still becomes 13.5, and only remove that noise. Rounding the quotient to six decimals before the ceiling does this. The zero-precision guard stays as it is. A test should check that 32.7 / 0.001 returns 32.7, that 13.2 / 0.5 returns 13.5, and that a precision of 0 returns the input unchanged.

The copy path calls GetType().GetProperties(), which returns only public properties. The blank data is internal, so it never gets copied. I'll pass Instance, Public and NonPublic binding flags. The existing CanWrite check and the per-property try/catch remain, so properties that throw are still skipped. The other copy loop, which copies from this.PartBlankBox into a found box, needs the same flags. That loop already resets the link and orientation after copying, so the broader copy should be fine there. A test should check that a non-public setting survives the copy.